CompressDirectory and DecompressZipFile in ZipCompression swallow every error after writing its message to the console. A caller cannot tell that compression or extraction failed, and a failed compression may leave a partial zip behind. Failures should reach the caller as the original exception.

Right now both methods wrap their work in a catch of Exception that only calls Console.WriteLine(ex.Message) and then returns normally. A missing source directory or a missing zip file looks the same as success. I'll keep the console message so existing output doesn't change, and add a bare `throw;` after it. That preserves the original exception type and stack trace. Rethrowing `ex` would reset the stack, and wrapping it in a new exception would change the type callers catch. I'll also update the summary comments to say errors are now thrown on to the caller.

Callers that relied on the silent behaviour probably need a look, because they may now see exceptions they don't handle. A partial zip from a failed compression is still not cleaned up. The tests should check the exact types. Compressing a nonexistent directory should throw DirectoryNotFoundException. Decompressing a nonexistent zip should throw FileNotFoundException.